The single-player check in the server's initialize state still uses the old session-mode name, Singleton. The session types now live in their own namespace with the single-player mode renamed, so this state no longer builds. The server needs to compile again and keep skipping Steam setup for single-player sessions.

When the server's session is single player, the initialize state calls OnSteamGameServerCreated on the game server and then posts a change to GameServerState_LaunchGame. For any other mode it goes through the usual Steam server setup. Right now the test compares against SessionMode.Singleton, but that member has been renamed. SessionMode now lives in Cyrotor.Unity.Session, and its members are SinglePlayer, Private, Protected, Public, Host, Client and Reconnecting. So the comparison should use SessionMode.SinglePlayer. I also need using directives for Cyrotor.Unity.Session and Cyrotor.Unity.Runtime, the second probably for something else this file now depends on.

I am only renaming the member the state checks and adding the two using directives. The branch logic stays the same, so single player still skips the Steam game server. GameServerState_Turn_Begin already has the same edit in its switch case. Any other place that refers to Singleton or the old namespace still needs a look. A test should confirm that a single-player session goes straight to launch and that network modes do not.